When a sidecar path has several spaces after a slash, such as "a/  b.cos", the cleanup leaves one space behind, so the path stays wrong. The existence check can also miss a real image file when the display folder has no trailing separator. All spaces after each slash should be dropped, and the check should find the file either way.

At present both sideCarPath and the outgoing sidecar path are cleaned with one Replace of "/ " with "/". Replace matches without overlap and does not rescan its own output, so a run of two spaces becomes one, not zero. I will repeat the Replace while the string still contains "/ ", in both places, and update the comment to say that all the spaces are dropped. The safety net joins DisplayPath and imageFileName by plain concatenation, which breaks when DisplayPath lacks a trailing separator. System.IO.Path.Combine adds the separator only when it is needed.

The new loop works on argSidecarPathOut rather than argSidecarPathIn, so I still need to check that argSidecarPathOut already holds the input value when it gets there. Path.Combine throws on null, and the File.Exists check is not under the imageFileName null guard, so that case also needs a look. Tests should cover one, two and three spaces after a slash, and a DisplayPath with and without a trailing separator.